In UICraftingSlots, the running counter that assigns each crafting ingredient to its child slot is named `max`. The name suggests an upper bound, which misleads anyone reading or changing the slot-filling loop. It should be renamed to say what it holds, with no change in behaviour.

The method that fills the crafting slots keeps an int that starts at 0. After `ResetMaterials(false)` runs, it walks `ItemCraftingInfo` and calls `UpdateMaterialInstance(item1.Key, max)` for each entry, then increments the int. A comment above it already says it is a running index, so ingredient i goes to child slot i. The name `max` contradicts that comment. It reads like a limit or a count to check against, and someone could reasonably reuse it that way. I'll rename it to `index` so the name matches the comment and how the value is used.

This is only a rename. The counter stays local to the method, and its start value, its increment and the argument order of `UpdateMaterialInstance` do not change. The null check on `ItemCraftingInfo` and its error log come before the loop and are untouched. Nothing outside the method should depend on a local name, so no other code needs to change. Any test would just confirm that ingredients still land in slots 0, 1, 2 in dictionary order.